Tables whose rows contain column-spanning cells come out with the wrong grid layout in RichText documents. A span's coverage extends one column too far when checked against a column range. The count of trailing empty grid columns after a row's cells is also miscalculated. Spanned-column overlap and row padding should match the real column grid.

Two arithmetic slips are at play. In the loop over `col._spanningInfo`, `spanEnd` is set to `spanStart + _span`. But `overlapEnd` takes the minimum of it and `lastColumn`, which is inclusive, so `spanEnd` must be the last covered index, `spanStart + _span - 1`. As written, a span ending right before `firstColumn` still counts as overlapping, and a span ending inside the range counts one extra column. I subtract one rather than changing the later comparisons, so both ends stay inclusive and consistent with how `overlapStart` and `overlapEnd` are probably used.

The second slip is in the row loop. The comment says the value should be the number of grid columns left after the row's cells. The code computes `leadingEmptyCells + tableRowCellIndex - this._columns.Count`, which has the operands reversed and gives a negative or zero result. I flip it to `_columns.Count - (leadingEmptyCells + tableRowCellIndex)`.

Tests should cover a span ending exactly at `firstColumn - 1` (no overlap) and a span that fills the range. They should also cover rows shorter than the grid, checking the trailing empty count.